Stopping and restarting the message bus service fails for publications with alarms. The alarms worker registers its publication id again on load, and the alarm cache rejects that. Alarms raised while stopped should be dropped, and alarms raised after a restart should be published.

RegisterSubscriber in the alarm cache throws InvalidOperationException when the id is already in the dictionary. Nothing ever removes an entry. AlarmsWorker registers its publication id on load, and its Unload does nothing. So once a worker has loaded, a second load for the same publication fails. While stopped, the old queue also keeps collecting pushed alarms. I want the cache to expose a way to drop a subscriber's entry under the same lock. It should be added to IAlarmCacheService, and AlarmsWorker.Unload should call it. I keep the throw, since one loaded worker per publication id is still the rule. Removing an id that is absent should be harmless, and Dictionary.Remove already handles that.

The background service also creates its CancellationTokenSource once, in a readonly field. After a Stop, which probably cancels it, a restart would start out already cancelled. It needs to be created fresh in Start. A test should cover this sequence: Start, Stop, raise an alarm, Start, raise another alarm, wait, Stop. It should assert a single batch holding a single alarm.